Two of the name-tidying helpers in this model class, `TidyString` and `RemoveKeyWords`, each build their answer in a local variable called `temp`. The name says nothing about what the variable holds. In `TidyString` it carries the name through more than twenty successive rewrites, so a reader has to keep reminding themselves what it is. Please give these locals names that say what they hold, so the helpers are easier to read and review. The output of both helpers must not change for any input, because callers depend on the exact identifiers they produce.

`TidyString` takes a source string and runs a long chain of rewrites on it, each stored back into `temp`. It turns "%" into "PCNT" and puts an underscore before a leading digit. It drops the space between a number and a following unit (V, mA, A, Hz, bps, kbps, PCNT), matching case-insensitively. It marks signed digits so "-5" becomes "_MINUS_5" and "+5" becomes "_PLUS_5", and turns any other minus or plus into an underscore. It strips square brackets, turns ".." into "TO" before turning "." into "P", and turns slashes and spaces into underscores. Finally it replaces any remaining character outside letters, digits and underscore, then collapses repeated underscores through `RemoveDoubleUnderScores`. `RemoveKeyWords` starts `temp` as the source string and sets it to the source plus "_param" when the whole name equals a keyword, ignoring case.

Nothing in either helper is broken. The problem is the name. `temp` suggests a short-lived scratch value, but in `TidyString` it is the identifier under construction from the first line to the return. In `RemoveKeyWords` it is the value the method returns. Each rewrite reads as "temp = something(temp)", which hides that every line refines one evolving name.

So I am renaming only, keeping each method's shape as it is. In `TidyString` I will call the local `tidyName`, since it is the tidied name being built. In `RemoveKeyWords` I will call it `result`, since it is either the untouched input or the suffixed one, and that is what gets returned. I considered folding the chained statements into one fluent expression or a table of regex and replacement pairs. That would tie a readability fix to a structural one, and ordering matters here: ".." must go before ".", and the "#-" marking must come before the plain "-" replacement. Reordering by accident would quietly change output, so I keep the statements and their order exactly as they are.

The edge cases are about not changing meaning while renaming. In `RemoveKeyWords` the comparison uses `sourceString`, not the local, and the suffixed value is also built from `sourceString`. I must leave those references alone and rename only the assignments and the return. Otherwise a rename slip could start comparing or appending against the accumulated value. In `TidyString` every occurrence must be replaced, including the arguments passed into `Regex.Replace` and into `RemoveDoubleUnderScores`. A single missed `temp` would not compile, which is a useful guard, since the name stops existing.

Both variables are method locals, so no caller, signature or other file needs to change. The explanatory comments inside `TidyString` describe behaviour, not the variable, so they stay accurate without edits.

A test should pin the outputs before and after so the rename is provably behaviour-neutral. The examples in the comments are good anchors. "0..1.5" should give "_0TO1P5", "10 V" should give "_10V", and "-5" should contain "_MINUS_5". A leading digit should gain an underscore, and runs of underscores should collapse. For `RemoveKeyWords`, "Time" should give "Time_param" if "Time" is in the keyword list (that still needs a look). "Timer" should come back unchanged, as should a string that matches no keyword.